When the OCR bubble hits its maximum word buffer, the text is auto-converted the same way as when the user taps the text command. Because of that, the metrics cannot tell a word-limit autoconvert apart from a user-initiated insert. The limit-triggered conversion should be recorded as its own insert type, so usage data reflects what actually happened.

Right now the MaxWordBufferReached handler on ocrBubble calls ocrBubble_TextCommand with Metrics.InsertTextType.Text. That handler is the same path the TextCommand event from the user's tap goes through. So whatever insert type ocrBubble_TextCommand reports to metrics, the automatic flush gets reported identically. The buffer-limit case has no distinct signal.

Rather than adding a flag to ocrBubble_TextCommand, I'll have the handler call PushOCRWordToTypeset directly. It takes the word count from ocrBubble.BubbleWordCount, Metrics.InsertType.Autoconvert_Word_Limit, and InsertTextType.Text. I still need to check what else ocrBubble_TextCommand does besides that push, such as hiding or resetting the bubble. If it does more, I have to confirm PushOCRWordToTypeset covers it, or the autoconvert path will leave stale UI state. I also need to confirm that the Autoconvert_Word_Limit enum value exists. A test should fire MaxWordBufferReached and assert that the typeset text matches and that the metric records Autoconvert_Word_Limit with the bubble's word count.